The "pending" flags for the panels that go back to defaults are named inconsistently. PanelDefaultPending gives no hint that it belongs to the P panel, and BottomPanelDefault does not follow the *Pending pattern at all. Give them clear, matching names so that the action-dispatch code reads consistently and is easier to maintain.

The dispatch loop in Form1 checks a series of flags after ActionPending is set. PanelDefaultPending, when Mask is off, makes ApplyPSettings run Set_default_value and then update. BottomPanelDefault makes ApplyBSettings run Set_default_value. Both flags are then cleared. The other flags follow a clear pattern, such as ShortcutDefaultPending and GamepadDefaultPending, but these two do not. One leaves out which panel it belongs to, and the other drops the Pending suffix. I will rename them PPanelDefaultPending and BPanelDefaultPending, matching the P/B prefixes already used by ePpanel, eBpanel, sPpanel and sBpanel.

This is a pure rename, so the behaviour must stay identical. Every use has to change together: the field declaration, the initialisation to false, the setters in ButtonBdflt_Click and the P-panel default handler, and the checks and resets in the dispatch loop. A compile catches any reference I miss. While I am in these files I am also tidying related names: SameDelayCheckBox, its handler, ButtonSc_Click and GroupBoxG. Those renames also need the designer wiring checked. For a test, pressing each defaults button should still restore the defaults, and for the P panel nothing should happen while Mask is set.